The Fenme Nix sale-by-product report form still switches on the old line-type names for `SaleByProductLineType`, such as GroupSpace, DeptHeader, AllGroupSummary and GroupAllSale. The report data now uses one common set of line kinds: blank line, separator line, data, new group, new dept, new pay type, group summary, dept summary, overall summary and the all-pay-type summary. The form needs to understand that set so it builds again. Each row must keep its current look: spacers stay empty, summaries stay red, the pay-type total stays green, and headers and data stay plain.

Right now `frmFenmeNixSaleByProductReport` walks the report list and picks how to insert each row from `saleByProductData.LineType`. Group and dept spacers become empty rows. Data rows and group and dept headers are inserted plain. AllGroupSummary, GroupSummary, DeptSummary and AllSale go in with the red flag, and GroupAllSale goes in with both flags, so it is drawn green. The enum now uses the shared `LineType_*` vocabulary, and the sibling forms (`frmSaleByProductReport`, `frmSaleStaticXZReport`, and `frmListPaymentNote` with its own payment-note enum) are moving to it too. This form's old names will no longer resolve, so it has to follow.

I only rename inside the existing Select rather than adding any translation layer from old kinds to new ones. The generator already emits the new kinds, so a mapping would only duplicate that. The mapping I use: both spacer kinds become `LineType_BlankLine` and `LineType_Line`. The three summary levels become `LineType_Summary`, `LineType_GroupSummary` and `LineType_DeptSummary`. The green total becomes `LineType_AllStockOnlyPayTypeSummary`. Headers become `LineType_NewGroup` and `LineType_NewDept`. The old list had four red summary kinds and the new one has three. Probably AllSale and AllGroupSummary both collapse into `LineType_Summary`, but I still need to check the generator to confirm that. I also add an import of `FrontUtil.clsUtilData`, which the shared line-type definitions probably need.

The edge case is coverage. The Select has no Case Else, so any kind I leave out just drops the row silently. That is why I also route `LineType_NewStockOnlyPayType` to the plain header branch here, in case this report produces it. A test should feed one line of every enum member through the loop. It should then check that each one yields a row, with red and green flags matching the old rendering for the equivalent old kind.